Three device configuration routines carry small redundancies that make them harder to read. The delay-time and logging-interval encoders copy their input into a throwaway local named `seconds` before splitting it into days, hours and minutes. The identification setter builds a fresh ASCII encoder object just to turn the padded ID into bytes. I want these tidied so the arithmetic works straight from the parameters and the encoding is obvious, with no change to what gets sent to the device.

In the delay-time setter, `delayTimeInSeconds` is copied into a `UInt32 seconds`, which is then cast to int to compute `days` (units of 360000 seconds) and `daysRest`. The logging-interval code does the same with `loggingIntervalInSeconds` after decrementing it, then divides by 3600 and takes `% 3600` and `% 60`. In both places the alias adds nothing, so I'll compute from the parameter itself. That keeps behaviour identical only if the parameters are already `UInt32`. The logging-interval one is decremented just before, and the delay one probably is `UInt32` too, but I'll check both signatures. If either has a different type, the `(int)` cast or the unsigned division could give different results at the extremes. In the identification setter, `new System.Text.ASCIIEncoding()` exists only to call `GetBytes` twice. The shared `Encoding.ASCII` instance does the same conversion without an allocation.

I'm not touching the 360000-second day convention, the padding to 32 characters, or the split into `firstHalf` and `secondHalf`. Those stay as they are. Writing `Encoding` unqualified needs `System.Text` imported at the top of the file, which I still need to confirm. Tests should check that a few delay values, including ones above 360000 seconds, and a few logging intervals produce the same command fields as before. They should also check that a short ID is sent as two unchanged 16-byte halves.